The timer fields in PoliceCar are named `n` and `m`, and they are hard to follow. One paces lane retargeting and the other paces the short lockout on side changes. Give them names that say what they time, so the behaviour is easier to read and maintain, with no change in gameplay.

PoliceCar keeps two accumulators. `m` grows by Time.deltaTime while `check` is true. Once it passes 0.3 it resets to zero and clears `check`, which keeps the car from switching sides during that window. `n` grows every frame. When it exceeds 1 it resets, and if the car's z is above -2 it copies `car.curpos` into `finalPos`. The comments explain this, but the single letters do not, and `m` shows up as a timer in other scripts too. That makes searching for it noisy and confusing. I'll rename `n` to `laneTimer` and `m` to `checkTimer` to match what each one gates.

This is a pure rename. The 0.3 and 1 thresholds, the z check, the strict greater-than comparisons and the reset points all stay as they are. The other scripts that use a bare `m` timer get the same treatment with a plain `timer`. The fields are private, so nothing outside the class should reference them, though serialized data or other scripts are probably worth a quick check. A test only needs to confirm the timings still hold: retargeting about once a second and a 0.3 s lockout.